The task list in the client cannot show readable descriptions for a task's constraint and duration unit. The task data holds only raw short codes such as "MSO" and "CD". Users should see the localized text, for example "Muss starten am" and "KalenderTag(e)". A summary task with subtasks should show "Keine" (no constraint), as the scheduling entity treats it.

BindableProjectTaskData carries ConstraintType and DurationUnit as short-code strings. That is fine for persistence, but the grid columns want something they can map to a display entry. The constraint column's combo is keyed by the integer values in PrimeEnums.IntValues[StaticTypes.ConstraintType], so I expose an int ConstraintValue through ConstraintTypeConverter.FromShortCode. The entity ProjectTask treats a task with subtasks as having no constraint, and a stale "MSO" on a summary row would mislead users. So ChildCount > 0 yields ConstraintType.None, which follows the entity's rule instead of showing the stored code as it is. For the duration unit, a plain string column is enough, so DurationUnitValue returns DurationFormatConverter's description of the parsed unit. I still need to check what ParseType does with an empty or unknown code.

The test pins down three things. A leaf task with "MSO" shows "Muss starten am". A summary with ChildCount 2 and the same code shows "Keine". The unit "CD" shows "KalenderTag(e)". The test file needs the BindableData namespace imported.